The security configuration class stores its 8-byte DES key in a field whose name starts with the "s" prefix, which this codebase uses for strings (as in sUserName and sPassword), even though the field is a byte array. Anyone reading the load and save code could take it for a string. The field should be named by the project's prefix convention, and behaviour must stay exactly the same.

Today the private Byte[] field sKey holds eight fixed bytes. It is passed to DESHelper.Decrypt when the Password attribute is read and to DESHelper.Encrypt when SECURITY.XML is written. Its name puts it beside sUserName and sPassword, which really are strings, so the prefix gives the wrong type. The project already marks arrays with an "arr" prefix plus an element-type letter (test.exam.arrsOutput for strings), so arrbKey fits a byte array. I'm renaming it rather than adding a comment or changing its type, because the byte array is what the DESHelper calls take and only the name is misleading.

The field is private, so the declaration and the two DESHelper calls in this class are the uses I expect to touch. I'll still search the project for any other reference to the old name. The byte values stay exactly as they are, so a SECURITY.XML written before the rename should still decrypt to the same password. This fits the other naming cleanups going in alongside it. A test should save a user name and password, load them back, and check that both come back unchanged.